The text output data access class keeps its in-memory cache of text outputs, stored per connection string, in a static field named as if it held reports. This makes it look like the report cache that ReportDataAccess keeps, which confuses anyone reading or changing the caching code. The field name should say what it actually stores, with no change in behaviour.

TextOutputDataAccess holds a static Hashtable called hashtable_report. The static constructor creates it. TextOutputList uses it as a cache keyed by context.db.DbConnectString: it returns the stored TextOutput[] if the key is present, and otherwise loads from the database and stores the array. ReloadTextOutputs clears the whole table and then reloads. The comments already say this cache works like ReportDataAccess's but is a separate table. Because the name is hashtable_report, a reader can easily think it is shared with, or copied from, the report cache. I want to rename it to hashtable_textoutput so the name matches its contents.

This is a pure rename. I considered leaving the name and adding a comment, but the name is what misleads, and a comment would only work around it. The field is private to this class by default, so the references to update are the declaration, the initialisation in the static constructor, the Clear in ReloadTextOutputs, and the lookup, read and store in TextOutputList. Any leftover reference would fail to compile rather than behave differently, so a build catches a missed one. I should still search the project for hashtable_report in case reflection or similar looks the field up by name. Caching semantics stay the same, including Clear dropping the entries for every connection. A test that calls TextOutputList twice for one connection and checks that the second call returns the cached array would still pass unchanged.